In the thumb-position constraint block of the finger animation, three locals are named Finger1, Finger2 and Thumb. These are the same names as the AnimData statics they are read from, yet they hold values rescaled into FINGER_MULTIPLICAND units. A nearby comment even has to warn that they shadow the statics. Anyone editing the block can easily mix up the scaled copy and the real frame index. The names should make clear which value is which, and the animation behaviour must stay exactly the same.

When ThumbPos is true, the current code divides AnimData.Finger1, AnimData.Finger2 and AnimData.Thumb by AnimData.FINGER_MULTIPLICAND into locals that reuse those same bare names. If thumb is at least 3 and below 4.5, and finger 1 lies between 7 and 8 inclusive, the code writes AnimData.Finger1 from the scaled thumb times FINGER_MULTIPLICAND times 2.5. Finger 2 follows the same pattern with the band 8 to 9 inclusive and the factor 2.5 plus 0.8. The reads and the writes look almost identical, and only the AnimData prefix separates a scaled local from a real frame index. That is why the comment exists, and it is a trap for whoever edits this next.

I'll rename the locals to dFinger1Scaled, dFinger2Scaled and dThumbScaled, which matches the prefixed style used elsewhere, such as iOnMin. I'll also reword the comment so it describes the rescaling instead of warning about shadowing. I could drop the locals and inline the divisions, but the scaled thumb is used in both each condition and each assignment, so named intermediates read better. I'm keeping every comparison, bound and multiplier exactly as it is. The finger 1 check still runs before finger 2 and reads the values captured before the block, so the order of evaluation doesn't change either.

This is purely a rename. A test should confirm that, for thumb and finger values near the edges of each band (thumb at 3 and just below 4.5, finger 1 at 7 and 8, finger 2 at 8 and 9), the resulting AnimData.Finger1 and AnimData.Finger2 match what the current build produces.